The codebase carries many redundant conversions and casts, such as Convert.ToInt32 calls on values that are already integers and (double) casts on operands that are promoted anyway. They add noise and hide intent. I want them cleaned up with no change in behaviour.

In this method I copy the checked numbers into the draw arrays: c.nums[c.draws, j] for j from 1 to Numbers, then the first and second extra balls into c.xball and c.xball2 using the same j after the loop. Each copy wraps this.check_nums[j] in System.Convert.ToInt32. check_nums is probably already an int array, so the call converts int to int and does nothing. If its element type were not implicitly convertible to the target, the plain assignment would fail to compile, so the compiler will flag any case where the conversion actually mattered. I will check the declaration too.

I only drop the wrapper. The indexing stays as it is: after the loop j is Numbers+1, and the j++ at the end of the XBalls > 0 branch still points at the second extra ball. The same cleanup applies in other files, where I remove casts that the other operand already forces to double or float. A test should confirm that the stored main numbers, xball and xball2 are unchanged for games with zero, one and two extra balls.